The test helpers carry needless indirection. In the test class with the Places CSV fixture, a private one-line wrapper exists only to call MapKit.Points with the name "places". In the list-choosing helper, one dense line builds the item list through a cast it does not need. The tests should read directly and plainly, with no change in behaviour.

The static AddPlaces(AddIn) in the tests class only forwards to MapKit.Points(addIn, "places"). It has two callers: J30_ExportShapefile_ReadsBackTheLayer, which ignores the returned ExcelLayer, and the statistics test, which passes it into MapKit.Theme<ExcelLayer> along with "Range Colors" and "Visitors". Inlining the call at both sites removes a name the reader has to look up and shows at the call which layer name is used. I could instead give the wrapper a clearer name. With two call sites and one argument it adds nothing, though, so removing it is simpler. I should search the class for any other AddPlaces callers before deleting it.

In the shared Choose helper, the item sequence goes through ToList, then a cast to IList<object>, and is then projected with Select. The cast and the first ToList do no work. Keeping the ComboBox/ListBox sequence in a local IEnumerable<object> and calling Select on it gives the same index. The assertion text and the selection logic stay as they are. The existing tests are the check, since none of them should change outcome.